When one referral (Encaminhamento) is copied onto another through CopiaPropriedades, the target keeps its own NecessitaCiencia and VagaZero values and never takes the source's. Updated referrals therefore end up with stale flags. Both flags should be copied along with the other fields.

Today CopiaPropriedades copies Id, the age fields, Motivo, CienciaEncaminhamento, xmin and the rest from the source onto this instance. A doc comment says outright that NecessitaCiencia and VagaZero are left out, so the target keeps its existing values. Any caller that loads an entity and copies an incoming one onto it before saving probably loses changes to those two flags without any sign. That looks like an oversight that got written down, not a real need. I'll assign both from origem next to Motivo and CienciaEncaminhamento and drop the comment that describes the old behaviour. Keeping the flags on the target would need a separate path, and nothing in the method hints that one is wanted.

I still need to check the callers, and any other version of this model, for code that counted on the flags being kept. A test should build a target and a source whose NecessitaCiencia and VagaZero differ, call CopiaPropriedades, and check that the target ends up with the source's values for both, alongside the fields that were already copied.